When a fish is hooked, its catch count is saved under the wrong fish, so per-fish tallies are wrong. At startup, stamina recovery runs before the map and stage state is set up, and some saved state is not restored. Both should be fixed.

In the hook path, when fishInitIsNum is non-zero, the code reads, increments and saves the PlayerPrefs key "fish[N].Count". It builds N from var_fishnum_int rather than from the fish just rolled, fishInitIsNum. The tally therefore lands on whatever var_fishnum_int happens to hold, which is probably a stale or unrelated index. Keying both the read and the write on fishInitIsNum fixes this. A test should hook a specific fish and assert that only that fish's Count goes up by one.

At startup, tilihuifu runs before var_Map1OpenIsTrue, var_Map4OpenIsTrue, var_NowMapSelectNum and guanQiaJieShuosuo are set. Any state it depends on is not ready yet. I move it after the stage unlock step and call scload there too, so the saved state it presumably restores is in place before RefreshData redraws the UI. Whether scload overwrites anything tilihuifu has just set still needs a look.